The local variable in TapjoyLaneSplitter that holds the looked-up placement entry is called `pinfo1`. That name says nothing about its role and hints at a numbered sibling that doesn't exist. It should have a descriptive name so the request-gating logic is easier to read and maintain.

In the connected branch, the method looks up `placementName` in `placementDict` with TryGetValue. It writes the result into `pinfo1`. It then decides whether to send a request: it does so when the entry is null or its `contentWasShown` is true. If the stale entry is present, it removes it first. The comment explains that an entry still waiting is left alone, so two calls in a row send only one request. The "1" suffix suggests a second PlacementInfo somewhere, and readers may go looking for it. The value is really the entry already cached in the dictionary, so `cachedInfo` says what it is.

This is a pure rename of a method-local variable. Behavior must not change: the null check, the `contentWasShown` test, the Remove call and the later CreatePlacement path all stay as they are. Nothing outside the method can refer to the local, so no other file needs updating. No new test is needed, though existing coverage of the one-request-for-two-calls behavior should still pass.